The playlist window mostly doesn't work. Adding a file played through Open > Audio shows the wrong name, or fails, because the name always comes from the video dialog. The Remove button and the help button do nothing when clicked. Adding should list each played file by its own name next to its location. Remove should delete the selected entry from both lists, and help should show its message.

Right now btnAdd_Click takes the display name from Form1.OpenVideoDialog.SafeFileName, while the location comes from Form1.wmp.URL. When the last file was opened through the audio path, or when the video dialog was never used, the name doesn't match the URL sitting beside it. I'll take the file name from wmp.URL itself with System.IO.Path.GetFileName, so both columns always describe the same file. BtnRemove_Click and Button1_Click have no Handles clause, so they are never wired to their buttons and clicking them does nothing. I'll add Handles BtnRemove.Click and Handles Button1.Click. Before that, I have to check the designer file to make sure it doesn't also wire these handlers with AddHandler, or the handlers would run twice.

The body of BtnRemove_Click is also broken once it starts running. It indexes Items with SelectedItem and coerces the result to Boolean, which throws or gives nonsense. The intent is "is something selected", so I'll test SelectedIndex <> -1 on File_Location and File_Name. The existing branches then remove the entry, or report that nothing is selected. Tests should pin down several things: adding a video and then an audio file lists each by its own name and full path; removing the selected entry shrinks both lists in step; removing with nothing selected shows the "Nothing Selected" error and leaves both lists alone; and the help button shows its message.